Six-digit hex colors come out wrong. HexColor.GetColorFromHex("001F00") gives a fully transparent color instead of an opaque one. A lowercase code like "#ffeedd" does not parse correctly through ColorUtility.GetColor. FontUtility.GetClosestBoundsFit also widens an overflowing rectangle to roughly twice the text width, not just a little past it. These should give opaque colors, accept either case, and produce a snug fit.

GetColorFromHex sums each character as a base-16 digit and hands the total to Color.FromArgb(int). Six digits leave the alpha byte at zero, so the color is transparent. ColorUtility hides this for "#RRGGBB" by prefixing "FF", but direct callers get no such help. The digit parsing also reads characters as they are, so lowercase letters probably fall outside the letter branch and give wrong values. I'd rather fix both inside GetColorFromHex: upper-case each digit, and force alpha to 255 when the string is six characters long. Then ColorUtility can just pass the substring after "#", and every caller behaves the same. Eight digits keep their own alpha.

In GetClosestBoundsFit the new width is strSize.Width + strSize.Width * 1.05f, which is about 2.05 times the text width. The intent is clearly 1.05 times. The existing test asserts the 2.05 factor, so it has to become 1.05. A wide rect must still come back unchanged. I'll add tests for "001F00" and "#ffeedd" being opaque with the right channels.